The guildian pool builds its pooled zone views by calling the injected view factory directly. That bypasses the shared creation path, so views made by the pool can drift from views created elsewhere. Pooled guildian views should be created through the same standard command-based flow.

Right now the pool's instance-creation method makes a GameObject named from GuildianType plus the instance count. It then calls guildianZoneViewFactory.Initialize with that object, the type and a false flag, and reads back the GuildianZoneView to parent it under poolRootTransform. Pooling is the only place that reaches into the factory by hand. I want view creation to go through a static command, CreateGuildianZoneViewSCMD.Execute, which takes the type name as a string and the target GameObject. That means importing World.Zones.Guildians.Commands.

I need to check that the command attaches the GuildianZoneView before it returns. The GetComponent call right after it depends on that, and it would otherwise give null. The command takes no false argument, so I also have to confirm its default matches what the pool passed before. Once the pool stops using the guildianZoneViewFactory field, the field and its injection can probably go. A test should create a pooled instance and assert the view exists and is parented under the pool root.